ActionBus defines its own contracts: an action registry, a dispatcher, action definitions, response callbacks and a background task factory. The hosting and handler code now shares a common NativeBridge contract set for native calls, and ActionBus does not implement it. Other components therefore cannot use the registry and dispatcher through the shared interfaces. Bring ActionBus onto the NativeBridge contracts: handler lookup by name, the bridge entry point, callbacks and thread runners. Registry lookup behaviour must stay the same.

The registry keeps a Dictionary from name to ActionDefinition. It is built from a list, and a null list gives an empty registry. A duplicate name throws because Dictionary.Add is used. ActionNames returns a copy of the keys, and FindAction returns null when a name is missing. All of this is written against ActionBus-local types like IActionRegistry. The handlers speak NativeBridge, and the dispatcher and the work items will too, so the registry has to match.

I will retype the registry to implement IHandlerRegistry and store INativeCallHandler values. The property becomes HandlerNames and the lookup becomes GetHandler. I am renaming rather than adding adapters or keeping both member sets. A thin wrapper over the old types would leave two parallel vocabularies for the same concept, and the dispatcher will read its registry through the shared interface. RegisterHandler still keys on handler.Name, so INativeCallHandler must expose Name.

The same rename runs through the rest of ActionBus. ActionDispatcher becomes an INativeBridge and takes an IHandlerRegistry and an IThreadRunnerFactory. The WorkItem handler and the RunningAction task switch to the new types. Several other files need a using NativeBridge. Callers of FindAction and ActionNames elsewhere probably need updating too, and that needs a look.

Tests should cover:
- a null constructor list yields no names and a null lookup;
- duplicate names still throw;
- HandlerNames is a snapshot copy;
- lookup stays an exact, case-sensitive match.